The 2017 team project class still lives under the old JaltaNix namespace and re-implements everything from the abstract TeamProject base. The 2017 team project should sit in the SmartOffice namespace like its siblings. It should reuse the 2012 team project's shared behaviour so fixes live in one place instead of drifting across versions.

Right now this partial of TeamProject2017 declares namespace JaltaNix.TFSLibrary2017 and imports JaltaNix.TFSLibrary. The other partial already says SmartOffice.TFSLibrary2017, so the two halves probably don't even merge into one class. Both halves derive straight from TeamProject. I'll move the namespace and import to SmartOffice and make both partials derive from TFSLibrary2012.TeamProject2012, the same move TeamProject2013 is getting. TeamProject2012's helpers such as GetWorkItemTypeDefinitions, GetLinkedWorkItem, GetAllowedValues and LoadQueries become protected so subclasses can call them. The constructor in the other partial then passes the project through with base(connectionInfo, project). I'm also dropping the Common usings here. The WorkItemTracking.Common import probably clashes with the library's own WorkItemFieldType and similar names once the 2012 types come into scope.

What still needs a look is any member in TeamProject2017 that now duplicates or hides a TeamProject2012 member. Those should become overrides or be removed so behaviour doesn't quietly change. A test should build a TeamProject2017 and check that the inherited queries, field types and allowed-value lookups return the same results as before.